When a logger is stopped, the information view reports its state as 停止中 but leaves out how many points it recorded, so the user cannot see the data size without restarting it. A stopped logger should still show its recorded point count. Each field should appear only in states where its value means something.

Several getters for the information list are gated by a switch on LogStickParameter.Status_. The first one returns null only for StandBy and lets every other state through. That includes Reservation_, where a value is probably not meaningful yet. The two later switches let Recording_, Reservation_, Halt and StandBy through and return null for anything else. The gating has the states mapped the wrong way around. I want the first getter to give up on Reservation_ instead of StandBy, and I want StandBy to drop out of the two later lists so those fields return null in that state.

I am fixing the existing switches rather than adding special cases in the display code, because the switches are already where each field decides whether it applies. What the other Class_ParameterStat values now return still needs a check. The mapping between these states and the 動作状態 text also needs a look, so I know which state the stopped case actually lands in. A test should connect a device, request its information at high priority, and confirm two things: that 動作状態 reads 停止中, and that 記録点数 reads 5点 rather than being missing.